The typed dataset for the motor design calculation is not usable from outside its original host. The PuskX table, which holds the starting-characteristics data, has no constructor, no accessor for its column, none of the row change and delete events, and no enumeration or cloning of its own. The dataset does not set up its tables either. A new test project has to build a DataSetNew, fill its tables for three reference designs (squirrel-cage rotor, wound rotor with oval slots, wound rotor with rectangular slots) and run the calculation. For that, the dataset and the PuskX table must construct, clone and raise events like every other strongly typed table.

The PuskX table class is declared as a partial DataTable that also implements IEnumerable. Yet the body I have to work with mostly overrides CreateInstance, which returns a new PuskXDataTable. The class lacks several things the other tables have: an explicit parameterless constructor that names the table "PuskX" and runs BeginInit, InitClass and EndInit; a field and public accessor for its single column, whose name, ρcΘ, I keep as it is even though its meaning is unclear to me; the four typed events PuskXRowChanging, PuskXRowChanged, PuskXRowDeleting and PuskXRowDeleted; GetEnumerator over Rows; and a Clone override that calls InitVars on the copy. If another part of the partial class declares a constructor, for example a serialization one, the compiler probably supplies no default constructor. Then CreateInstance and any code that news up the table would fail.

The need comes from the new tests. They describe each design as "Table.Column=value" strings, such as St0.P2 or KZ.Z2, which are applied to a fresh DataSetNew. The dataset therefore has to build all nineteen tables in its constructor. I am adding the table fields and an InitClass to the dataset that sets DataSetName, an empty Prefix and EnforceConstraints, then creates and adds St0 through Raschet in order, PuskX among them. The same class carried a duplicated attribute block (Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, GeneratedCode, XmlRoot, HelpKeyword). I am removing it from one part because the other part already declares those attributes, and stacking them twice is probably a compile error for the non-repeatable ones.

I am keeping the standard typed-dataset shape and not writing something leaner, such as dropping the events or leaving Clone inherited. Every other table follows this pattern. The dataset's serialization and schema path expects InitVars to rebind column fields after cloning, and callers may subscribe to the typed events. The backing delegates for PuskX are named ch, ci, cj and ck. These names are unclear, but they are private, so they do not matter to callers. I am giving the Prm table readable backing names such as PrmRowChangingEvent in place of an, ao, ap and aq, since that part is being touched anyway. The add and remove accessors stay Synchronized, as elsewhere.

The main edge case is Clone. base.Clone goes through CreateInstance, so the new constructor runs, and InitVars must then point columnρcΘ at the clone's own column rather than the original's. InitVars and InitClass for PuskX are outside what I am writing, and I still need to check that both exist and handle ρcΘ. The OnRowChanging-style overrides that raise ch through ck also need a look, so that the events actually fire.

Beyond this table and the dataset, other tables probably have the same gaps. The test project, which disables parallel execution because all tests share global calculation state, will only compile once every referenced table is complete. I also need to check that the dataset's table accessors and InitVars line up with the new fields.

A test should pin down that a new DataSetNew contains all nineteen tables, including one named "PuskX" whose ρcΘColumn is not null. It should check that Clone of the PuskX table returns a PuskXDataTable whose column accessor refers to its own Columns collection, and that adding a row raises PuskXRowChanged. Beyond that, the three designs should run end to end without exceptions.